The localized-string resource class in `renleTec` is called `evteRia`, an unclear name that says nothing about its role. Callers across the app, including this save-file error handler, should reference it under a clear, resource-style name so the codebase reads consistently and stays maintainable.

Right now the catch block in the save routine shows a MessageBox whose text and caption come from `renleTec.evteRia.GetInstance()._strDict`, using the "FailedSaveFile" and "Error" keys. The class is a singleton holding the string dictionary. Its name is opaque, and it sits next to helpers named `lmMultiLanguage` and `lmSystemModule`. I'm renaming the type to `lmResource` to match that `lm` prefix. This is a straight rename. I'm not adding an alias or wrapper, because keeping two names would leave the old one in circulation.

Every reference has to move in the same change or the build breaks. That includes the `LoadLanguage` error dialogs in the forms, the `resource` field in the RTA options and password forms, and the static key constants such as `ModifyPassword` and `Tip`. The type declaration itself probably needs updating too. Nothing should change at runtime: the dictionary keys, MessageBox buttons and icons stay as they are. A build check plus a quick look at one failing save showing the same localized message is enough.